The intercom audio upload path still speaks the old per-source vocabulary. It compares and sets audio formats through `VideoSource.StreamFormat.SF_PCMU`, and it reads frames with `FrameType.FRAME_TYPE_MEDIA`. The record-file and B-series readers are moving onto one shared set of stream-format and frame-type names in `Peldatro.AudioVideoFormats`, so this code has to move with them or it stops lining up with the streams it consumes. The wanted outcome is that PCMU uploads are still recognised and produced exactly as today, but under the common names, so all readers agree on what a format or frame kind is.

Right now the intercom code decides whether an uploaded stream needs converting. Any one of these is enough to trigger it: the audio format is not `VideoSource.StreamFormat.SF_PCMU`, the channel count, sample width or rate differs, or the size is at or over MaxUploadSize. When it converts, it sets `_outStreamInfo.AudioFormat` to the same PCMU value and walks frames with `GetFirstFrame` and `GetNextFrame`, passing `FrameType.FRAME_TYPE_MEDIA`. It also tags each output frame with that type. The readers this code consumes are switching their `AudioFormat` properties to return `Peldatro.AudioVideoFormats.StreamFormat`, and their frame-type parameter is now unified as `FrameType.Audio`, `FrameType.Video` and `FrameType.Unknown`. The old names here would then either fail to compile or compare across mismatched enums.

The fix is a straight rename at the five sites: the comparison and the output format become `Peldatro.AudioVideoFormats.StreamFormat.PCMU`, and the frame type becomes `FrameType.Audio`. I could keep a mapping layer from the old enum to the new one, but that would just preserve two vocabularies. Where a reader needs to tell media apart, the unified enum's `Audio` is probably the meaning this path wants, since it only ever deals with audio. The other reader maps G.711 µ-law to the same `PCMU` value, which supports using it here. One thing I need to check is whether `FRAME_TYPE_MEDIA` ever matched video frames in some reader. If it did, asking for `Audio` narrows what comes back. For an audio upload that should be harmless, but I want to confirm it against each stream implementation.

The `MP4Frame` codec-extra-data handling and the byte copying into `outputFrame.Content` stay as they are. A test should feed a PCMU stream with matching channels, bits and rate under the size limit and show that no conversion happens. A mismatched stream should come out as PCMU, with every output frame typed `Audio` and keeping its input `FrameTime` and `TimeStamp`.